The Confirm Overwrite Documents test claims to open the dialog "as the application opens it", but it doesn't. It builds its own CatapultProject, installs an Application with a ProjectEditor, constructs ConfirmDeleteDialog with hand-filled OutUrls and ProjectRoot, and then reads FilesToKeep directly. The Import Conditions and re-import tests are moving to drive the example host the way a user would. This test should do the same: run the example with a project and the changed documents, then check what the host reports for OK (the kept document) and for Cancel (nothing kept, non-zero exit).

Today the test does all the hosting itself. It loads a CatapultProject through a local U helper, sets Application.Shared with a ProjectEditor, and fills a UrlTimeStampList from the files it wrote. It then creates ConfirmDeleteDialog with OutUrls and ProjectRoot and calls dialog.Run(null) on the UI thread, and the assertions read FilesToKeep. That checks the dialog against a setup the test invented. It does not check how the application actually hands it documents and consumes its answer. The sibling tests for conditions and re-import now go through Projects.RunExample, and this one should follow.

My plan is to keep the UiThread.When(act) mechanism, since it acts on whatever dialog comes up. Inside UiThread.Run I call Projects.RunExample with "--confirm-overwrite", the project path, and the full paths of the two documents. The host's usage line lists that mode as taking a project and one or more documents. Run then returns a string: the example's output with the exit code appended. That lets one assertion cover both what was printed and how the process ended. For OK, with the first row (a.htm) checked for overwrite, I expect "Keep " plus the full path of s.css, a newline, then 0. For Cancel I expect exactly "1", meaning nothing printed and exit code 1.

Those expectations rest on the host's ConfirmOverwrite printing one "Keep <path>" line per kept document, returning 0 on OK and 1 on cancel. The output format and exit codes still need a look against that implementation. The fixed timestamp on s.css has to stay, because the in-dialog checks probably compare against it. The document paths are passed through mDisk.PathOf so they match the full paths the host builds with FullUrl.

Once the test stops building anything itself, the U helper and the CatapultProjectKit and CoreKit usings are no longer needed. The header comment should name the example's --confirm-overwrite. The table and preview lookups by control name stay as they are. The test should pin down the exact printed path and the newline before the exit code, and that Cancel yields no output at all.